The inspector's info line is only tested for the cases with no accessory selected. What it says once an accessory is selected is untested. When a selected accessory has no properties or no colour to choose, the line should say so, so the user isn't left facing an empty tab. For an accessory that has both, like a door, the line should show nothing.

Today InfosTests covers J24 and J25 only so far as they need no selected accessory. Its summary says so. The existing case checks "Tap an accessory" under Accessory colours and no info under Colours. The scene setup now has a RoofTranslucentPanel prefab. It has no parameters component of its own, unlike the door and window row prefabs, so it makes a real accessory with nothing to configure. That lets me cover the selected case. The properties now sit in a PropertiesSection that opens on selection, which fits too.

The new test taps RoofLeft, selects RoofTranslucentPanel and opens Properties. It expects "This accessory has no properties". Under Accessory colours it expects "This accessory has no colour to choose". Then it checks the other side with a SingleDoor on Front. The info line must be null right after selecting it, with the Colours tab current, and still null under Properties. That pins down that the messages depend on the selected accessory and not only on the tab. The class summary drops its "no selected accessory" caveat.